The ideas shop setup code keeps the template description's local position in a variable called `res`, which says nothing about what it holds. Anyone reading the kids-mode and regular card layout code has to trace back to see what is being offset. Rename it so the layout logic reads clearly, with no change in behaviour.

In IdeasShop, the template description position is read once from desc.cachedTransform.localPosition before the entries are built. Each entry then positions its description relative to that captured value. The kids-mode card has no title, so it uses x and z unchanged and y multiplied by -1.5. Other cards subtract (0, 6, 0). The comments already explain that capturing once stops the offsets from piling up, but the name `res` hides that it is the description's base position. So I'm renaming it to descPosition at the declaration and at both uses. Nothing else in the method changes, and no computed value changes.

I'm not extracting a helper or adding fields, because the aim is readability only and a larger restructure risks altering layout. The same clean-up of vague local names goes through other files, such as the predicted-position loop in SequenceSpawnElement. Those renames are independent. A pure rename needs no new test. At most I'd check that kids-mode and regular cards still lay out their descriptions as before.